The template thumbnail code hardcodes its output size (575 by 365) and the "{0}.png" filename pattern inline. Other parts of the codebase also repeat magic values like the 99999 slide ID limit and the 36-character GUID length. These values should be defined once and shared, so they stay consistent and are easy to change.

Right now the thumbnail save builds a target Size of 575 by 365 directly. It builds the path from GetTemplateThumbnailsFolder, the directory separator, and a format string "{0}.png" filled with the template's id attribute. Anything else that reads these thumbnails, probably a template picker, has to agree on both the size and the naming. If the literals are copied elsewhere, they can drift apart without anyone noticing.

I'm moving the width, height and filename format into the shared Constants class, alongside the slide ID maximum and GUID length that other files are also switching to. A local const would still leave the values scattered across files. The values themselves stay the same, so the output size and file names don't change. Readers of thumbnails should probably use the same constants too, which still needs a look. A test should pin down that a saved thumbnail is still named "<id>.png" and is 575 by 365.